When Resolve is called without arguments, the --testserver override only works if the flag is in the real process command line. Tests, and other hosts that cannot set process arguments, have no way to supply it. They should be able to provide arguments that count as the command line, so the override can be tested without launching a new process.

Resolve takes an optional args array and, when it is null, falls back straight to System.Environment.GetCommandLineArgs. It then looks for the first "--testserver" and parses the value after it. A test host cannot change the process arguments, so the override can't be tested except by passing the optional args parameter. I'll add an internal static, nullable string-array property that sits between the two. The order becomes explicit args first, then this property, then the real arguments. Making it internal keeps the public surface unchanged, and tests can reach it, probably through an InternalsVisibleTo entry that I still need to check. Passing args everywhere would also work, but callers that rely on the default wouldn't be covered.

Since the property is static and mutable, tests must reset it to null afterwards, and they may need to avoid running in parallel. Tests should pin down three things: explicit args win over the property, the property wins over the environment, and null falls through to GetCommandLineArgs.